Several example programs each carry their own copy of the code that switches the simulated microscope into STEM, TEM or EFTEM, and the copies have drifted apart. Some also change the magnification series when switching to STEM, while others leave it alone. Every example should put the microscope into a mode in exactly the same way, the way a user at the microscope would. That way their estimates and acquisitions are comparable, and a fix only has to be made once.

In the estimate example, `SetMicroscopeMode` sets `SimulatedInstrument.Current.Mode` to STEM or TEM. It then always sets the projection's `MagnificationSeries`: Diffraction for EFTEM, Imaging for everything else, STEM included. The acquisition example's `SetMicroscopeMode` and the other example's `SetMode` only touch the series when the mode is not STEM. `SwitchInstrument` behaves like the estimate version. So the same request leaves the simulator in a different state depending on which example calls it. I could make the copies agree with each other, but they would drift again. Instead I'm moving a single static `SetMicroscopeMode` onto `ExampleHost`, since every example already receives a host. It follows the guarded variant: STEM presses the STEM button and leaves the series as it is. TEM selects Imaging, and EFTEM selects Diffraction, because the plug-in's `Microscope` reads EFTEM as TEM mode with the Diffraction series. It spells out the `Omp` types in full, so the `OmpInstrumentMode` and `OmpMagnificationSeries` aliases can go from every file.

The only behavioural change is for the estimate example and the `SwitchInstrument` callers in STEM. There, the series keeps its earlier value instead of being reset to Imaging. That should be harmless because STEM does not read the series, but I'll keep it in mind. Every call site, including the "wrong-mode" case, then calls `ExampleHost.SetMicroscopeMode`. A test should pin down two things. After each of the three modes, the instrument mode and series match what the plug-in reports. A switch from EFTEM to STEM and back to TEM should end up in Imaging.